The flash driver has three small faults. The "Err 5 Flash not blank" message reports an unrelated check code instead of the blank-check result. The production progress display carries text left over from an earlier programming run into the next one. The serial read path can start reading before the response's checksum and terminator have arrived. All three should be fixed so diagnostics and progress output are trustworthy.

In the blank-check step, the exception for a non-blank flash passes `cc` to ErrMsg. That is some earlier check code, not the one that failed. The failing result is `blkchk.Checkcode`, so that is what belongs in the message next to `blkchk.Block`. In the production-verbosity progress routine, block 0 prints "Programming ...." but never resets `sbProgress`. A second programming pass therefore appends its line text to whatever the first pass left behind. The simplest fix is to give it a fresh StringBuilder at block 0, the same point where the header is printed. That keeps the reset tied to the start of each run rather than to some separate init path I would have to trace.

In the serial receive routine, WaitUntilNBytesinBuffer waits for only `rxlen` bytes. The buffer it then reads is `rxlen + 5` bytes: the 3 header bytes, `rxlen` bytes of command and data, the checksum and the terminator. Waiting for `rxlen + 2` covers the checksum and terminator beyond `rxlen`. Whether the 3 header bytes are already consumed before this wait still needs a look. If bytes never arrive in time, the short Read should surface as LenWrong, and a test should pin that down. Tests should also check the error text on a non-blank block and that progress output starts clean on a repeated run.